The enum that says what kind of node an equation proxy is bears the misleading name ColorScheme3. Several node classes also implement marker interfaces with unreadable names such as dek, awy and dfg. Both should get descriptive names, so that the equation-node code can be read and maintained without guessing what these types mean.

Today ScriptFormatter sets Flags to ColorScheme3.LeftSubSuperscript in its constructor and implements an interface named dek. Its header comment also mentions ColorScheme3. The name has nothing to do with colour. The enum's members are LeftSubSuperscript, Bar, NArray, BorderBox, Phantom, Matrix and similar, so it really classifies equation nodes. The fix is a straight rename: the enum becomes EquationNodeKind, and dek becomes ILeftSubSuperscriptNode, which matches the left sub/superscript flag. Behaviour stays the same. The constructor still sets the flag first and then creates the three Border objects with this.

This only works if the rename runs across the whole project at once. The Flags field and the default(...) in ProxyBase have to change, and so do the sibling hosts: ContentHost/awy, TextStyleHost/dfg, BorderedContainer/bvy, ScriptRun/cqj, PhantomHost/azv, plus the plain flag uses in Coordinator, AccentPanel and EquationMatrix. Comments that name the old enum need updating too. Anything else that switches on these values probably needs a look as well. A test only needs to confirm that each constructor still gives the same Flags value, and that the project builds with no references to the old names left.